The two-person lock has no way to report how far an unlock has got. Anything that displays or reads progress, such as a progress bar, cannot use it while the pair works on it. The lock should expose its unlock progress through the shared progress-reading contract, the same way other progress-bearing targets do.

Today TwoPersonLockBehaviour derives from LockBehaviour and implements IInteractTarget and ILock. It tracks its main worker, raises OnUnLock and keeps a _justUnlocked flag. It does not implement IProgressReader, so code that asks a target for its progress has nothing to read on this lock. The lightest fix is to have the lock implement IProgressReader and supply the _Progress property. I keep that exact name, leading underscore included, because the interface probably requires it; the reason for the underscore is unclear to me. I make it a plain get/set auto-property so the unlock flow, or whoever drives it, can write the value.

Something still has to set _Progress during the unlock, probably from 0 to 1, and reset it when the unlock fails or finishes. I need to check where the unlock updates and set the value there. A test should confirm the lock casts to IProgressReader and that the value it reports matches what was set.